EnemyController has redundant code that makes it harder to read: boss setup checks the boss flag twice in a row, and damage handling copies the incoming damage into an extra local before applying it. Simplify both without changing boss timing, scaling or damage.

In the setup path, `mIsBoss` is tested in one block that sets `mBossTimer` to 30, then tested again straight after in a second block that multiplies `mScaleTarget` by 1.2. Nothing runs between the two blocks, so I can fold them into one and keep the timer line first and the existing scale comment as it is. The order and the effect stay the same.

In `Attacked`, the code copies `dmg` into `dmgTemp`, doubles the copy for bosses, then subtracts it from `mCurrentHP`. I can double the `dmg` parameter itself, since it isn't used after the subtraction. This only holds if `+=` on `TapOrcNumber` builds a new value rather than changing the caller's object, so I still need to check its operators. Otherwise, reassigning a parameter isn't seen by the caller. A test should confirm that a boss loses twice the given damage, a normal enemy loses exactly that amount, and the value the caller passed in is unchanged.